The migration in StructureDimensionDefinition copies the old custom name (member 3) and old visibility (member 5) into members 6 and 7. Both calls cast the value to object? first. That noise should go, so the values are passed with their real types and the migration reads cleanly.

The upgrade step only acts when the old member is explicitly set and the new one is not. It copies the old custom name into member 6, where an empty Maybe becomes null, meaning no custom name. It also turns the old DimensionVisibility into a bool for member 7: only Visible gives true, and every other value gives false rather than null. Both calls to OverwriteValue wrap the value in an (object?) cast. That cast hides the static type, a nullable string in one call and a bool in the other. It probably forces an object-typed path, and boxes the bool, when OverwriteValue can take the value as it is. I still need to confirm that OverwriteValue accepts these types directly, through a generic or typed overload, and not only object.

I will drop the casts and leave the conditions and mapping rules as they are. I am not adding new conversions, because the comments already pin down the null and false semantics. Once the casts go, the main risk is overload resolution. A null string must still be written as null, and a type-aware path must not turn it into an empty Maybe or reject it. Tests should cover four cases. An empty old name yields a null member 6. A set name is copied over. Visible yields true, and any other visibility yields false. Neither member changes when that same member was already explicitly set.